The printer-message table is checked for in the connection's current database, but it is created under the hard-coded smart_pos_database schema. On an install whose database has another name, the table lands in the wrong place or the create fails. It should be created where the check looks.

Right now the code asks whether tbl_pos_bill_printermessage exists using DATABASE(), the connection's default schema. If the count is 0, it runs a CREATE that names smart_pos_database.tbl_pos_bill_printermessage explicitly. When the connection string points at a database with any other name, the check and the create disagree. The table goes into smart_pos_database, if that schema exists and the user can write to it. Otherwise the create fails. Either way the existence check keeps returning 0 for the real database, so the create is retried on every run. The existing comment even admits that the check looks only at DATABASE().

The cleanest fix is to drop the schema qualifier so the CREATE uses the same default schema as the check. I could instead qualify the check with smart_pos_database, but that would lock every install to one database name. I'll update the comment to match. Other code that reads or writes this table probably needs a look for the same hard-coded prefix. A test should point the connection at a database not named smart_pos_database and confirm that the table is created there and the check finds it on the next run.